Every caller of the Brivimex integration checks its integer result codes against bare literals: 0 for success, and -1 in one place for a failure it forces itself. The meaning of these codes lives only in the callers' heads. Success and failure should be named and used the same way across all pages and services, so the checks read clearly and cannot drift apart.

In this service, the session is opened with OpenSession, and NoWorktime is cleared only when OpenSession returns 0 and GetPersonWorktimeSchedule also returns 0 with a non-empty Guid. The organization and territory load also runs only after OpenSession returns 0. The same `== 0` pattern appears in the login page, the presence service, the pass-request page and the admin page. The pass-request page also writes -1 as its own failure when GetPerson fails or the visitor's organization is not visible. The values are correct, but nothing ties them to the integration's contract. I want to give them names: BrivimexResult.OK for success and BrivimexResult.Fail for the forced failure.

I am keeping the return type as int rather than changing the methods to return an enum. An enum would ripple through every signature, and callers already store the results in int locals. Named int constants keep behaviour identical, as long as OK is 0 and Fail is -1, and the comparisons stay simple. The existing comments about non-zero codes still hold. Every file with a literal check needs the same edit, and I should search for any that remain. A small test should pin OK to 0 and Fail to -1 so that the meaning stays the same.